In the dry-run branch of the agency profile update, the dictionary that collects the changes found on the probe copy is named `print`. That name says nothing about what it holds and reads like output. It should get a name that says it holds the probe's detected changes, in line with the naming cleanup going on in the related agency profile code. Behaviour must stay exactly the same.

When `run` has `DryRun` set, the code builds a throwaway dictionary called `print`. It clones the profile with `CloneForProbe` and calls `ApplyGroup` for each group against that clone. It then sets `run.Changed` from whether the dictionary has any entries. The dictionary only gathers the changes found on the probe, so `print` misleads anyone reading it. Nearby code is getting the same treatment: `x` becomes `payload`, `run0` becomes `proposalResult`, and `AddDependentWritesAsync` becomes `RestoreRoutesAndStaffAsync`.

I'll rename it `probeChanges` to match the `probe` clone it sits next to. The name is purely local, so only its three uses in this block change and nothing outside the method depends on it. The logic stays as it is: each group is still applied to the clone, `Changed` still means "count greater than zero", and `NormalizedUpdate` and `ProbeResult(notices)` are left alone. The existing dry-run tests, which check `Changed` and that the original profile is untouched, should still pass without any edits.